Several local variables in the dashboard and related window code have short or misleading names such as `bc`, `play`, `go`, `noti`, `board2` and `isTempEllaLioPathGet`, plus some redundant temporaries. They make the code harder to read and review. They should get descriptive names, with behaviour left unchanged.

In this file, the GUID helper stores `Guid.NewGuid()` in a throwaway `g` and then calls `ToString()` on it in a second statement. The tracking-attempt handler builds a `TrackingAttemptNotification` named `bc` and passes it to `notifyIcon.ShowCustomBalloon` when `TaskbarIcon.IsIPMOpen` is false. Neither name tells a reader what the value is. I'll collapse the GUID into one expression, still inside the same try/catch. I'll rename `bc` to `trackingNotification` in both places it is used. A broader refactor, such as extracting a helper for showing balloons, is out of scope, because the goal is readability with no behaviour change.

The same cleanup runs through the other window files. There `isTempEllaLioPathGet` becomes `isLocalAppDataPathFound`, and the `out` argument of `GetLocalAppDataEllaLioPath` has to change with it, together with the later `IsRegistryKeyExists &&` check. `board2`, `play`, `go` and `noti` also get real names, and a redundant `new BrowserStatus()` goes away. Every use of each renamed local must be updated. No tests are needed beyond confirming that it builds and behaves the same.